On the product master, when I press Modificar, type a price in the price grid, empty it again and press Enter, the cell stays in edit. After I save, closing the screen from the main window's Archivo ▸ Cerrar ventana should just close it: no message, and the price left as it was saved. This has to hold whether or not products are kept per establishment. Today that leftover edit seems to get in the way of closing cleanly after a save.

When the price list is rebound, the code sets grdPrecios.Tag to false, for the same reason as the combo Tag in ConsultarCostos. It then fills the grid with the prices of the warehouse selected in cboCostoBodegas, whose index lines up with _CostosBodegas. An emptied price cell is refused by the grid, so it stays in edit. The rebind that follows a save replaces the grid's rows, but nothing ends that edit first. The edit probably survives with no real row behind it. Then, when the window closes, validation fires again on the stale cell and a message appears, or the close stops.

I'll call grdPrecios.CancelEdit() just before the rebind, next to setting the Tag. A refused edit has nothing worth keeping, and the rows it belonged to are about to go away. Trying to commit it instead would only bring the refusal back. Clearing the edit where the list is replaced covers every path that rebinds, not only the save. If I only suppressed validation at close, the edit would still be stuck in the rebuilt grid.

The test needs to run with porEstablecimientos both "N" and "S", using lines CG and CE. In each case it sets cboActualizarPrecioAutomaticamente to "N" and opens the product's price tab. It presses Modificar, clicks the price cell and types 5, then sends BackSpace and Return, and waits for CellValidating so the refusal has really happened. After saving, it closes through menuItemClose on the last MainForm. It checks three things: no messages, the screen disposed, and the class's PrecioProducto sum equal to zero. If the sum check fails, it reports the save messages.